A few small problems in the main programmer window need fixing. After the encrypted config file is loaded at startup, it stays locked, so later saves or outside edits can fail. The Flash editor's open-file dialog never gets its file-type filter, while the EEPROM editor's filter is set twice. Also, each time a chip is selected, the lock-byte text box and the "set fuse/lock bytes" button react once more per click, so one click ends up running the same action many times. Each of these should behave the same however many chips are picked in a session.

When the config is loaded, a StreamReader opens "RenroLioProgPlatformConfig.XML" and the text is decrypted with RenroLioStringDes.DesDecrypt. The same textReader variable is then pointed at a new StringReader, and the file reader is never closed. Its handle stays open until the garbage collector gets to it, which probably explains the sharing failures when saveConfig writes the same file. The simplest fix is to close the reader right after ReadToEnd, before the variable is reused. A using block would also work, but the variable is reassigned for the XDocument.Load step, and an explicit Close keeps the current structure.

The filter setup has an obvious copy slip. The first assignment targets renroLioHexFileEditer2 when it should target renroLioHexFileEditer1, so the Flash editor's openFileDialog1 keeps whatever default it has, and the EEPROM editor's filter is written and then overwritten. Pointing the first line at editer1 gives Flash the HEX-first list and EEPROM the EEP-first list, which is clearly what was meant.

The handler buildup is the more subtle part. The chip-selection path attaches textBox1_Click to fuseEditer2.textBox1.Click and to this.buttonSetFuseByteAndLockByte.Click each time it runs. Those controls belong to the window and probably survive across selections, so every pick adds another subscription. Unsubscribing the same handler right before subscribing makes it idempotent, because removing a delegate that isn't attached is a no-op in C#. So the first selection works as before, and later ones don't stack. For the fuseConfigToolForm buttons, I believe each selection builds fresh forms, so their handlers start clean, but I still need to confirm that fuseEditer1 and fuseEditer3 really rebuild fuseConfigToolForm. If they don't, those subscriptions and onFuseByteOrLockByteChangedHandler need the same treatment. The comment there should describe the actual behaviour instead of warning about the leak.

A test should select a chip several times and then check two things: one click on the button or the lock text box runs textBox1_Click exactly once, and the config file can be opened for writing right after startup. It should also check that the Flash dialog's Filter starts with the HEX entry.